Today's tests drive the program only through starting up and connecting or disconnecting. The other items of the right-click menu have no coverage at all: 接続状況確認, パスワード変更, 設定, ライセンス入力, 最小化, 終了, and the logo. These screens open further dialogs and read and write the saved settings, so a regression there would go unnoticed. I want tests for them that use the program the way a user does. The helpers the connect tests rely on, such as the two-drive setup, should be shared so every test file can use them.

The connect tests build their fixture through a private shared TwoDrives function. It creates a User, points Path1 at a share1 folder, sets Drive2 to T:\, and points Path2 at share2. The dialog answers come from User.Enter and User.OK. StartTests has its own private LicenceItem lookup, and User.Choose repeats the same ContextMenuStrip search inline. The new menu tests need the same two-drive setup and the same item lookup, so copying them into a third file would be the wrong move.

I'm moving the two-drive setup into the driver class as a shared factory, WithTwoDrives, and adding a public MenuItem that Choose also calls. I'm also renaming the driver from User to Session. The tests already call their local variable user, and a class that opens the window, owns a temp folder and collects messages reads better as a session than as a person. The rename touches every test. In this file that means swapping TwoDrives() for Session.WithTwoDrives(), User.Enter and User.OK for Session.Enter and Session.OK, and New User() for New Session() in ExpiredTrialRefusesToConnect. None of the steps or assertions change.

The menu screens need more from the driver. The status and password views are answered with a lambda that clicks a button, and that click can open a message box that also has to be answered. So an answer now runs through BeginInvoke after the tick that found its dialog, and an Answering flag stops the next tick from grabbing the same dialog. An exception thrown inside that deferred answer would otherwise be lost, so I keep it in Failure and rethrow it with ExceptionDispatchInfo once the action returns. An extra Application.DoEvents lets the last deferred answer run first. The top-dialog search now skips any TELVOLIX instead of only Window, probably because these menus can leave a second main form open.

The connect tests should pass exactly as before. If they do, that shows the rename and the move kept the behaviour of both the fixture and the answer queue.